The MMRA workbook import no longer matches the volumetrics library. The library has renamed several things. The parameters of BuildDistribution have new names. The percentile mean option is now Parameterized. The solution-gas recovery types are now PressureSupport and PressureDepletion. The yield-loading part of the importer still uses the old names.

Please bring the importer in line with the current names without changing what it does. Every non-deterministic yield input should still add one distribution and store a mean sample. Percent inputs should still be scaled to 0–1, and the solution-gas recovery efficiency should still be skipped for the appropriate recovery type.

The yield section of the importer handles many inputs: porosity, saturation, FVF, oil and gas recovery, GOR, solution-gas RE, condensate, GEF, shrinkage and the surface losses. Each one follows the same pattern. If the MMRA distribution is not deterministic, the importer calls BuildDistribution with the named arguments dependent: true and either scalar: true or scalar: false. It adds the result to Prospect.Distributions. It then sets the zone sample from GetMean with DistributionMeanCalculationMethod.PercentileMethod and the shared RNG, dividing by 100 for the percent inputs. Separately, the solution-gas recovery efficiency block is guarded by a check that the recovery type is not SolutionGasRecoveryType.Consume.

The library these calls target has renamed its surface. The neighbouring code already uses the new names. The results statistics branch on SolutionGasRecoveryType.PressureSupport and PressureDepletion, and on CondensateRecoveryType.NonRetrograde. The quick-look loader uses VolumeEvaluationMethod.AreaXNet and the Direct methods. This file has to follow. Because the old names are passed as named arguments and enum members, every one of these call sites probably stops compiling.

For BuildDistribution, I keep the named-argument style and simply rename the arguments. Dropping to positional arguments would be shorter, but it would hide which boolean means "percent". That meaning matters here, because the local comments explain why FVF, GOR, GEF and condensate keep their own units. So dependent becomes isEnabled and scalar becomes isPercent, with each call keeping exactly the same true/false values. For GetMean, PercentileMethod becomes Parameterized. I am treating this as a rename, but I should still confirm in the enum that Parameterized is the member that replaced the percentile calculation and is not a different algorithm. If it were different, every imported mean would shift. The default and null second arguments and the RNG argument stay as they are.

The recovery-type guard needs the most thought. The results code says PressureSupport uses the oil recovery efficiency and PressureDepletion uses the solution-gas recovery efficiency. So the solution-gas RE distribution only matters for PressureDepletion. Skipping it when the type is PressureSupport matches what the old Consume check intended, according to the comment next to it. I considered writing the guard as "equals PressureDepletion" instead. However, "not equal to PressureSupport" mirrors the existing structure and keeps any other enum value on the same path as before, so I keep the negated form.

Several comments still use the old vocabulary: "percentile-method mean", "scalar: true", and "when solution gas is consumed". They are still accurate in meaning, but they probably deserve a later wording pass. The ComboBox comment in the oil view already refers to the new enum order. I should also check whether anything else in this importer, outside the yield section, still refers to removed names.

A test should import a workbook where each input is probabilistic and check four things. First, one distribution is added per input. Second, the percent inputs are flagged as percent and their samples land in 0–1. Third, FVF, GOR, GEF and condensate samples are stored unscaled. Fourth, with RNG seeded, the means are stable across runs. It should also cover the guard. With PressureSupport selected, no solution-gas RE distribution should be added. With PressureDepletion selected, that distribution should be added and its sample divided by 100.